The revolving accounts tile offers a try again action, but the credit score API handler has no operation for retrying that tile's load. Its retry needs an operation on the handler that reads the credit profile summary again, without every existing handler implementation having to change.

Today the handler interface exposes GetExploreCreditSummary, which takes an optional cancellation token. The tile's load awaits that call and reports the summary. Nothing on the interface names the tile's retry, so the try again command has nothing to call on the handler. Retrying means reading the same summary again. I plan to add the retry as a default interface member that just delegates to GetExploreCreditSummary. That way the concrete handlers and any test fakes keep compiling and get the behaviour for free. I still need to check that the project's language version and target runtime support default interface members.

This member returns a plain Task, so it throws away the summary. Whatever shows the data has to get the result from the tile's own load, not from this call. It passes no cancellation token, which means the default is used, and since it is not async, an exception GetExploreCreditSummary throws before returning its task comes straight out of the call rather than through the returned task. A test should use a fake that implements only GetExploreCreditSummary. It should check that calling the retry invokes that method exactly once, and that an exception thrown there comes out of the retry.